When the player is opened from the web page, it ignores what the page's address carries. The link holds an access token, a refresh token, a project id and a language, but the player still asks the user to sign in and shows its default language. The player should take all four from the page address so that a link opens the chosen project straight away, in the chosen language (for example Japanese), without a sign-in. If the tokens are not accepted, the user should see a clear request-failed error in that language.

Today the credentials component's Awake only looks at LoginCredentials.Username and Password. The locale component's Start checks whether locale is empty and falls back to Config.DefaultLocale. Neither one reads the query string. So a user who arrives with a valid token in the URL still lands on sign-in, and the interface is in the default language. WebglPlugin already has GetParameterFromUri and the URI_*_PARAM_NAME constants, so the page's values are reachable. They just are not consulted.

I plan to fill accessToken, refreshToken and projectId from the URI at the very top of Awake, before the username/password branch. I also plan to set locale from the language parameter at the top of Start, before the existing empty check, so that Config.DefaultLocale stays the fallback when lang is missing. Reading the values early like this keeps the existing paths working for anyone without a link. I still need to check how the later code in Awake chooses between a token it already has and the username/password login, so that a present token actually skips sign-in. I also need to check how a refused refresh is reported.

The test gets real tokens from the server's oauth/v2/token endpoint, starts the host once, and writes them into the page's address before the host starts a second time on the same data folder. It then checks that the merged project ("The Fox and the Moon") loads into the book player and that the return-to-menu prompt appears in Japanese. The second case uses unknown tokens: the refresh is refused too, and the test expects the Japanese request-failed message in the error dialog.